Setting a sprint's Status to anything but Planning while some task or bug has no estimate throws NotEstimatedException. By then, though, the sprint has already taken the project's current-sprint slot. A rejected status change should leave the project exactly as it was, with CurrentSprint unchanged.

In the Status setter, a status other than Finished on a sprint that belongs to a project claims Project.CurrentSprint right away. If another sprint already holds the slot, it throws instead. The AllEstimated check comes later, after the Planning burndown clear. So reopening a finished sprint that holds an unestimated task ends in NotEstimatedException, yet the project's CurrentSprint now points at that sprint. The existing comment even admits that the slot is claimed before the later checks run. The fix is ordering: the estimate check only reads state, so it can run first, before the slot is claimed or any burndown is touched. A check for Planning doesn't need estimates, so moving it changes nothing there. The only check still left after the claim is the finishing path, and finishing never claims the slot. I'll update the comment to say so. A test should set up a project, add a finished sprint holding a story with an unestimated task, and try to set it to InProgress. It should assert that the call throws and that CurrentSprint stays null. It should also assert that a failed transition out of Planning leaves Burndown empty.